The AutoDial form tests carry two near-duplicate facts. One checks that Remove takes a site off the list and that Cancel leaves the saved schedule alone. The other repeats the same setup (dial-up, two programmed sites, a first save of a daily schedule for Weir North, then reopening the form) only to check that closing the window also leaves the saved schedule alone. The duplicated setup makes the suite longer and harder to maintain. I'd like both cases covered by one test that still checks that Cancel and closing the window leave the saved schedule as it was.

At present, AutoDialForm_RemoveTakesTheSiteOffTheList_AndCancelLeavesTheSavedSchedule ends by checking that, after reopening the form, the tree holds only "Weir North" and radioDaily is checked. It then stops the timer. AutoDialForm_ClosedByItsWindow_LeavesTheSavedSchedule starts a fresh TestEnvironment and rebuilds the same state: SetDialUp, ProgramSite for "Weir North" and "Pump 2", a drop of Weir North and an Ok. It then reopens the form, drops Pump 2, clicks radioWeekly, calls Close, and asserts that objAutoDial.Objects is still just Weir North and that Interval equals OneDay. By the end of the first test, the form is already open and in exactly that saved state, so the second test's setup is redundant.

I'll fold the close scenario into the end of the first test. I'll remove the StopTimer call that currently sits after the radioDaily assertion, then reuse the open objForm: drop Pump 2, click Weekly, Close, and only then StopTimer and assert on Objects and Interval. The test gets renamed to say it covers Cancel or closing. A short comment should note that the close is expected to drop the edits as Cancel does. Another option would be pulling the shared setup into an AutoDialSteps helper and keeping two tests. That keeps the failures isolated, but it adds a helper for a single use. Chaining works because closing should leave exactly the state the Cancel path has just confirmed.

One point needs care: StopTimer must still run before the final assertions, as it does today, so the timer cannot tick during the checks. The assertion that Interval equals OneDay matters. Without it, a close that saved Weekly would go unnoticed, since the site-list check alone would pass.